The tools, Excel download, PDF report and email features only work on the one Windows host they were written for. A duplicate inventory number on the tool form sends the user back without the error text. The Excel download returns a path the server cannot resolve. File and template paths are built with backslashes. The PDF service address and the mail relay are fixed in code. We need the duplicate-number message shown, downloads served, and paths that work on any host. The PDF service and SMTP host and port should come from configuration, so other environments and tests can point them elsewhere.

In this controller, the duplicate check on the tool's inventory number sets objtools.Erromsg and redirects to CreateTools with a route value named errorMessage. The message reaches the query string under that name. CreateTools probably reads a parameter or property called Erromsg, so the text is dropped and the user sees the empty form again with no reason. DownloadExcel builds its path as a literal string starting with the tilde and backslashes, and passes it straight to FilePathResult. FilePathResult needs a physical path, so the app-relative string never resolves to the file written under files.

The rest is environment coupling. The PDF generators read their HTML templates with Path.Combine(HttpRuntime.AppDomainAppPath, "Views\\PdfPage.html") and "Views\\pdfPageone.html". They build output paths with Server.MapPath("~\\files\\..."), and the mail attachment lookup does the same. Backslash separators only mean something on Windows. Elsewhere they become part of a file name. Both PDF methods post to a fixed html2pdfrocket URL, and the mail code sets smtp.Host to a fixed relay and never sets a port. So no other deployment, and no test run, can redirect those calls.

The fixes are small. For the redirect, I rename the route value to Erromsg so the receiving action binds it. The other option is to change CreateTools to read errorMessage, but Erromsg is already the model's property name, so matching it keeps one name throughout. For DownloadExcel, I wrap the path in Server.MapPath("~/files/" + file), the same way the PDF code already maps its output. For the paths, I switch to forward slashes. Server.MapPath accepts them, and Windows file APIs accept them, so the current host keeps working and other platforms start working. I prefer that to spreading Path.DirectorySeparatorChar through string literals; it's more noise for no gain.

For the endpoints, I read the PDF URL from Settings.Default.Html2PdfUrl, and SMTP host and port from Settings.Default.SmtpHost and Settings.Default.SmtpPort. That follows how the class already gets NorvovioLogo, SmptUsername and SmtpPassword. Those settings must exist in the settings file and in the config with the current values as defaults, so production behaves as before. I convert the port with Convert.ToInt32. If the setting is blank or not a number, that throws before any send, so the default must be a valid port. Setting the port at all is a change: the client used to rely on its own default. The configured default has to match what the relay accepts. Both PDF methods post the same way, so both get the same setting.

Edge cases: DownloadExcel still calls Session["ExcelPath"].ToString() with no null check, and the mail path still reads Session["PdfPath"]. An expired session fails there as before. That is outside this task, but worth noting. The PDF write line already uses forward slashes, so after this every path in these methods uses one style. The rest of the file should get a quick search for other backslash paths or fixed hosts.

Tests should pin down four things. Posting a tool with an existing inventory number should land on CreateTools with the duplicate message in the Erromsg query value. DownloadExcel should stream the file at the session path, not fail on the path. Each PDF method should post to whatever URL is configured, so a local stub can catch the request and its result lands under files. Mail should go to the configured host and port, which a local SMTP catcher can check.